Cloud and local database restores sometimes report success when they have actually failed. When an exception occurs during the cloud download-and-import step, the user still sees the success text. When the local restore throws, nothing is reported, no result screen appears, and the operation stays marked as running. If the local database copy fails during the pre-restore backup, the error goes unhandled. Clearing the local backup list from a background thread can also fail. Every failure should be reported to the user as a failure, and the restore screen should never be left stuck.

The two cloud routines currently catch exceptions, log them with `WriteExceptionLog`, null out `OSSParam.CloudDBPath`, and then return 0. `RestoreCloudBackup` is one of them. Zero is also the success value, and the comments say callers show the success text on 0. So a thrown exception looks exactly like a good restore. The doc comment states this outright ("0 on success or when an exception occurs"). I will return -1 from both catch blocks and update the comments so that only a real success returns 0. Any nonzero value already means failure to the callers, so they need no change. I should still check each caller to confirm that none treats a specific nonzero code as meaningful.

The local restore has a similar gap. Its outer catch only logs, so `_isRunning` stays true, the progress flyout stays open, and no result appears. I will make that catch produce the same visible outcome as a failed restore. It should close `LocalReductionProgressFlyoutIsOpen`, set `ResultPic` hidden and `ResultText` to `GetString(2198)`, show `IsFinalShow`, and reset `_isRunning`. I am assuming 2198 is the failure string used on the normal failure path. I need to confirm that before relying on it.

In the pre-restore backup branch, `File.Copy` of the local database can throw, for example when the file is locked or the path is bad. I will wrap just that copy in its own try/catch that logs and sets `Result = false`. That way the existing result handling reports the failure. I prefer this to letting the exception bubble into a generic handler, because the method already communicates through `Result`.

The refresh of `LocalReductionModelList` probably runs off the UI thread. An ObservableCollection-style list bound to the view has to be cleared on the dispatcher, so I will route `Clear()` through `Application.Current.Dispatcher.Invoke`. The `else` branch that creates the list may need the same treatment, and I should check it.

Tests should cover four cases: a thrown exception in either cloud routine returns nonzero; a throwing local restore ends with `_isRunning` false and `IsFinalShow` true; a failing copy sets `Result` to false; and clearing the list from a worker thread does not throw.